When a constraint is exported to XML, student-set names (and similar free-text fields) go into the output as raw text. A name containing '<' or '&' yields XML that can't be read back. These values should be written so they round-trip unchanged.

At present, GenerateXML_ConstraintStudentsSetMaxBuildingChangesPerWeek_Students formats Students.ToString() straight into the element body. The comment above it already says a '<' or '&' breaks reading the XML back, and a null Students throws. That is the cause: the fragments are built with string.Format rather than an XmlWriter, so nothing escapes the text. The same pattern recurs across many constraint classes for Students, Teacher, Subject and Activity_Tag.

Switching every generator to XmlWriter would be a large rewrite of string-built output. I only want to wrap the value in SecurityElement.Escape, which handles <, >, &, quotes and apostrophes, and add using System.Security. The null case stays as it is, but the comment changes to say Students is escaped. The other constraint classes need the same wrapping too. A test should export a name like "A&B<1>", parse it with XmlDocument, and check that it reads back unchanged.